The composite animation editor's window is registered and opened through SceneView.cvg and a factory class called r. Neither name says what it is, so callers and tests that open the editor are hard to read. Both should have descriptive names and behave exactly as they do now.

Right now CheatCommands registers the editor window with registerWindowFabric(SceneView.cvg, new r()). The game test opens it with openWindow<SceneView>(SceneView.cvg), and SceneView's own summary comment cites cvg and r. The path stays Data/Windows/MAEditor. I only want to rename things: cvg becomes SceneView.WindowPath and r becomes SceneViewFabric, in App.LevelEditor beside SceneView. SceneViewFabric derives from BaseObjectFabric<SceneView> with base(false, true). Its summary says the window is created as a SceneView and loaded from its file, which runs onCreated. I'm giving it a class of its own instead of an inline or anonymous factory so the registration reads clearly and the factory can carry that doc comment.

Behaviour should not change. I still need to confirm that r's construction flags match those passed to SceneViewFabric. Every reference has to move together: the registration, the test, and the SceneView comment. Any other users of cvg or r need a search. The existing test already pins down what matters: after openWindow with WindowPath, gameplay runs and CheatCommands.GetDebugSession() is non-null.